Fixed-point 3D points and Unity vectors don't convert into each other, so code that bridges simulation positions and rendering or engine APIs has to convert each component by hand. Each of those spots is a place where a per-component mistake can creep in. I want one consistent way to go between a Point3 and a Vector3 in both directions.

FixedConst already holds the small constants and conversions for Fixed values, such as cyl, which turns a percent into a fraction. It has no link to UnityEngine yet. Point3 carries x, y and z as Fixed, and Fixed already converts per component: cyh to float and Fixed.cya from float. So the natural home for the vector conversions is next to the other conversions here. I'll add using UnityEngine and two static helpers, one that builds a Vector3 from a Point3 and one that builds a Point3 from a Vector3. I'm keeping them in this class instead of putting instance methods on Point3, so the point struct stays free of the engine type.

Both helpers take their argument by ref to avoid copying the struct. They don't modify it. The axes map one to one, x to x, y to y and z to z, with no swap even though z is the game's up axis. Any remapping stays with the caller.

A test should round-trip a few values, including negatives and fractions, and check that each component matches within Fixed precision.